The online tests still drive the keyboard directly (holding Tab for the score screen) instead of going through the text command layer the rest of the harness uses. They also never check the textual "show" dump against what the scene does. That dump reports what a scripted session sees. A regression in how it describes car tints or the ball marker would go unnoticed. The tests should drive input only through commands, and should assert the "show" output for team tint and for both ball-marker states.

In the score-screen test I call Input.SetKey(KeyCode.Tab, true/false) and then run "frames" separately. The menu tests are moving to "axis" and "mouse" commands, so this test should use the same path. Then the whole session can be expressed as text commands, the way a scripted player would drive it. "key Tab 1" followed by "frames 2", and "key Tab 0" followed by "frames 1", are the command forms that match what the code does now. The rows and panel assertions stay as they are.

The "show" dump is gaining a line per Outfitter: "car entity N skin X tint (r, g, b) heading H", with the tint formatted to two decimals. It also gains a ball-marker line that reads "hidden", "point at (x, y)" or "arrow at (x, y) pointing z". The team test already waits until Ann's trail and skin equal the other player's blue. At that point I can match "car entity 2 skin Skin\d tint (0.20, 0.20, 1.00)" against the dump. I leave the skin index as a digit pattern and stop before heading, because neither is what this test is about. One thing still needs a look: that entity 2 is the car that turned blue. The existing assertion expects the color (0.2, 0.2, 1, 1), which fits the tint value.

For the ball marker, the test already checks m_Direction.enabled in both phases. I add a check for "ball marker point at" right after the on-screen case, and one for "ball marker arrow at" after FramesUntil sees the arrow enabled. I check only the prefix, because the coordinates come from float positions and the existing tolerant position checks already cover those. These assertions make sure the text view reports the same state as the components, in both branches of the formatting.